Assigning to a `.var` variable inside a brace block, such as a `.while` or `.for` body, does not update the variable declared outside the block. A `.while (x < 3)` loop whose body runs `.eval x = x + 1` never sees x change, and a `.for` body that builds up `sum` leaves the outer `sum` unchanged. Assignments inside a block should update the enclosing variable, so that loop counters and accumulators work as they do in other languages.

At present `DefineConstant` looks the name up with `_symbols.LookupCurrentScope` only. Inside a brace scope it does not find an outer `.var`, so `_symbols.Define` creates a new constant local to that scope. The body changes this local copy. The loop condition, which is read outside the body, and any use after the block still see the outer value. The result is an infinite loop or a stale sum. For mutable definitions whose name is absent from the current scope, I will fall back to `_symbols.Lookup`. If that finds a visible symbol of type `SymbolType.Constant`, I assign it in place with `SetValue` and add it to `_definedThisPass`, and I skip defining a local. I limit this to `mutable` so that a plain equate inside a block still gets its own local binding, as it does now. Labels or other symbol types with the same name must not be overwritten. The existing unknown-read check then applies to the outer symbol through `existing ??= outer`, so resolving an unknown read still forces another pass.

Tests should cover a `.while` loop emitting `00 01 02`. They should also cover a `.for` accumulation whose total is used after the block, which gives `0A`.